The exporters size their output from a block's full length, even when the block has a reduced length that should be used. The BrimeRia exporter also builds its file path by gluing on a hard-coded backslash. Exports should follow the reduced length and build paths portably.

In the BrimeRia exporter, when a channel has at least one block and there is no raw data, the bin-to-volt scaling is derived from the first block, and the length it uses comes from `block.BlockLength`. The Ascii and TDM exporters make the same choice for their sample counts and part sizes. Those exporters move to `ReducedBlockLength`, so this exporter should follow. Otherwise its derived scaling and lengths would probably not match what actually gets written. I switch the read to `ReducedBlockLength` and leave the factor and constant logic as it is. I should still check whether `BlockLength` is used elsewhere in this file.

The file-path property joins `_directory`, a literal backslash, the prefix, a dot and `Info.Key`. A directory that already ends in a separator then gets a doubled backslash, and the path breaks off Windows. `Path.Combine` handles both cases, and the TDM exporter makes the same switch. The null guard and the empty-string fallback stay. A test should check that a directory with and without a trailing separator gives the same path, and that the length matches the reduced block length.